When forwarding to the client fails, the error handler prints the document and the exception. It then tries to log the failure. If that logging itself throws, for example because the Data element is missing or too short, or the sequence number cannot be read, the exception escapes the handler and can take down the file watcher. A failure to log should be reported to the console and otherwise ignored.

In the catch block, after writing _doc and err to the console, the code strips the first four characters from the first "Data" descendant to drop the leading XML comment elog adds. It then builds a stacktrace via Logger.StacktraceSmartFilter and calls Logger.LogLine_Exception with the sequence number from XOperations.RetrieveSeqNo. Each step can throw. First() throws if there is no Data element. Substring(4) throws if the value is shorter than four characters. The sequence number lookup or the logger may also fail. Any such throw escapes the error path, so a secondary problem replaces the original error.

I'll wrap those steps in their own try/catch and write the logging exception to the console, the same way err is already reported. I'm not adding separate guards for each failure, because a catch-all here is a last-resort handler. The console output of _doc and err stays ahead of the try, so it still happens even when logging fails. A test should feed a document without a Data element, or with a very short one, into the failure path and check that the handler returns without throwing.